The movement tests accept behaviour that is plainly wrong. A bot tipped on its side could probe the ground in world-up instead of its own up and still pass. A walker that drifts anywhere away from the origin also passes, not only one that walks where it faces. Both tests should catch these faults.

Right now the test makes the bot kinematic and moves it to (-8, 30, -8) with its rotation left alone. It then waits ten and a half seconds and checks that MovementY is 0 and that "jumping" is set. With the bot upright, world up and local up point the same way. So if the "PointFind" probe were offset along world up, nothing would notice. I'll move the bot to (-22, 8, 0) and set transform.up to (-1, 0, 0), so the two directions differ. After one frame, I'll check that the dot product of (probe − bot position) with the bot's up is positive. I'm using a sign check instead of an exact offset on purpose, because I don't want to tie the test to the probe's distance. The jumping and MovementY checks after the wait stay as they are. I still need to confirm the new spot keeps the bot clear of geometry.

The walker check, position != Vector3.zero, passes for any displacement at all. The old check implies the walker starts at the origin. Asserting Near(forward, position.normalized) pins that it travelled along its facing. If the walker never moved, the normalized vector is zero, so this still fails, which is what I want.